In the Squeeze transition plugins, the block that fills the two cached frames gives its Graphics objects crossed names. The one called Dst_G paints _CachedSrc and the one called Src_G paints _CachedDst, and a comment is needed to warn readers about it. Behaviour is correct, but the naming invites mistakes whenever someone edits this block. The wanted outcome is that each writer's name matches the cache it fills, with no change to the rendered frames, applied the same way across all the Squeeze variants.

Right now the using statement creates Dst_G from _CachedSrc and Src_G from _CachedDst. Dst_G then draws _Src into SrcRectangle, and Src_G draws _Dst into DstRectangle. Each picture does land in its own cache, so the output is right. The only thing keeping it understandable is the comment that admits the names are crossed. Anyone touching this later could easily "fix" one line and send a picture into the wrong cache.

I plan to swap the names at the declaration, so Src_G is bound to _CachedSrc and Dst_G to _CachedDst, and to rename every use to match. The quality settings chain, the two black clears, and the two DrawImage calls keep the same targets, rectangles, and source rectangles. The clear order between the two Graphics objects stays the same, and each clear touches a separate bitmap, so the order makes no difference. Once the names are honest, the warning comment goes away. The comments about the black fill leaving bars stay, since they are still true. Another option would be to keep the names and make the comment louder, but that keeps the trap in place.

The same block appears in the sibling Squeeze files with only comment wording changed between them, so I will apply the identical rename in each to keep them consistent. A test should check that after caching, the pixels inside SrcRectangle in _CachedSrc come from _Src, the pixels inside DstRectangle in _CachedDst come from _Dst, and areas outside those rectangles stay black.